The Operator class has several small readability problems. OnApplicationFocus names its parameter `paused`, but Unity passes true when the app gains focus, so the code reads as though it unlocks the table on pause. The slave-mode flag is held in an unclear local called `itdr`. A few single-use temporaries make simple checks and log truncation longer than they need to be. The goal is clearer code with behavior left exactly as it is.

The most misleading spot is OnApplicationFocus(bool paused). The doc comment above it already says Unity passes true on gaining focus and that the table is unlocked when focus returns. Because the condition is `paused && MGUI.CurTable != null`, a reader could easily believe the unlock happens on pause. I'll rename the parameter to `hasFocus`. The condition stays the same value, so behavior doesn't change. The log text "UNLOCK from PAUSED" has the same confusion, but I'm leaving it untouched so log output stays as it is. Renaming only the parameter is safe, because Unity binds this message by method name and signature, not by parameter name.

In the shop-login path, `itdr` caches Shop.IsSlaveModeReady and is used twice: once for buttSwitchToken.SetActive and once in the useToken check. I'll rename it to `slaveModeReady` and keep it as a local. Inlining it would read the property twice, and it could change between the two reads.

The other locals are used once each and can be inlined. `updateAvailable` can become `if (Updator.UpdateAvailable)`, since the flag is read once either way. The two `cm = message.Remove(512)` temporaries can move straight into FWLogs.Add. The `message.Length > 512` guard stays in place, so Remove(512) still only runs when the message is longer than 512 characters.

None of this changes behavior, so there is no new logic to test. A quick check should confirm three things: messages over 512 characters are still logged truncated, the table still unlocks when focus returns, and the token button still follows slave-mode readiness.